The custom timeline mixer throws a null reference in ProcessFrame whenever the track plays. This is because the track binds a GameObject rather than a PlayableDirector. Signals should fire on clip start without crashing, and the current director time should be read correctly so the clips play as authored.

Right now ProcessFrame casts playerData to PlayableDirector. The track binds a GameObject, so that cast yields null, and the next read of collbackDirector.time throws. The same playerData is also passed to TriggerSignal, which then gets a GameObject, not the director. Rebinding the track to a PlayableDirector would change the authoring setup and break existing bindings. I would rather get the director from the graph itself: playable.GetGraph().GetResolver() is the director that owns the graph, whatever object the track binds.

I pass collbackDirector to TriggerSignal as well, so it receives the director as its first argument. I still need to check how TriggerSignal uses that argument, and whether it expects the bound GameObject somewhere. The resolver could in theory be something other than a PlayableDirector, for example in a graph built by hand. In that case the cast returns null and the crash comes back, so probably that case is worth a guard. A test should play a timeline with this track bound to a GameObject. It should confirm there is no exception and that TriggerSignal fires exactly once per clip on the false-to-true play transition, with the director passed in.